Chart code sets up its ten plot line slots by calling QCPlotLineDataType under a different method name in each file (Clear, Init, Setup, SetSize, AddGroup and others). All of them do the same thing, so the set-up should go through one consistently named call. That makes the chart builders easier to read and keep in step.

In this file, three routines each loop i from 0 to 9 and call XbarPlt(i).Clear(1) before filling in statistics. The call only sizes each line's Groups for one group. The other chart builders do the same job under other names, such as Init, Setup, SetSize, AddGroup, InitGroups, UseBlank and InitializeData, even though the intent is identical. I'm settling on a single Initialize(numGroups) on QCPlotLineDataType that does ReDim Groups(numGroups). I'm not keeping Clear, because the name suggests it wipes existing data when it really sets the size. Here I swap Clear(1) for Initialize(1) in all three loops and leave the argument alone.

Every other caller has to move over at the same time, and no file may still reference the old names, or the build breaks. One detail to get right: Groups(1) is valid only because ReDim with 1 gives indices 0 and 1, which matches the "used from index 1" comment. A test should check that after Initialize(1), Groups has upper bound 1 and each slot starts empty.